The tests need to check that the install wizard uploads its statistics file, and that upload goes to a fixed remote address. The only way to catch it locally is to point the process's HTTP proxy at our loopback test server. Today the test server cannot handle a proxy request, where the request line carries the full absolute URL of another host, so the upload is never recorded. The server must accept such requests and record the real target host and query. It must keep serving files and answering POSTs exactly as the existing tests expect.

Today the test server is built on HttpListener with a prefix of the form http://127.0.0.1:port/. The port comes from a probe: a TcpListener is bound to port 0, its port is read, the listener is stopped, and only then is the HttpListener started on that port. Each context it gets has its body copied out, is recorded as a ReceivedRequest with method, Url, content type and body, and then gets an answer. A non-POST request for an unknown path gets 404 "not found". Otherwise the file text is returned, or "OK" when a POST hits no known path.

The new wizard test sets http_proxy to the server's BaseUrl and expects to read back an upload whose Url.Host is the remote statistics host and whose query starts with deviceId=Win. A client going through a proxy sends the absolute URL in the request line and the remote host in the Host header. HttpListener matches incoming requests against its registered prefixes, and such a request does not match the 127.0.0.1 prefix. So it never reaches GetContext in the form we need, and there is no way to register every host the code under test might call. I would rather not try to bend HttpListener here. I will replace it with a TcpListener and parse HTTP/1.1 myself. For a test fixture that handles one request per connection, that is small.

The TcpListener is bound to port 0 and started straight away, and BaseUrl is built from its LocalEndpoint. That also removes the window between the old probe releasing the port and the HttpListener taking it. Serve accepts a client, answers it, and disposes it. ObjectDisposedException or SocketException means Dispose called Stop, so the loop returns. An IOException from one broken connection is swallowed and the loop goes on to the next client.

Answer reads bytes until the header ends in a blank line, and gives up quietly if the stream closes first. It splits the request line. If the target starts with "http" it is taken as an absolute URI; otherwise the path is appended to BaseUrl, so existing relative requests produce the same Url as before, query included. Headers are matched case-insensitively: Content-Type is recorded, and Content-Length sizes the body, which is then read in a loop that stops early on end of stream. The request line has a colon inside "http:", but the name before it will never equal a header we look for, so it is harmless.

The edge cases I am knowingly leaving out are chunked transfer encoding and keep-alive. The response always sends Content-Length and Connection: close, which fits a single request per connection. The upload client probably sends a plain Content-Length body, and that still needs a check against whatever actually performs the upload. The answers stay as they were. A known path returns its file text with 200, a POST to an unknown path returns "OK" with 200, and any other method on an unknown path returns 404 "not found". Dispose now calls Stop instead of Close.

For tests, the new wizard upload test is the main check. It covers proxied POSTs being recorded with the remote host, the query, the content type and the full body, so the multipart file part can be pulled out and opened. Every existing test that uses TestServer directly should pass unchanged. Those tests cover relative GETs of registered files, 404s for missing paths, and POST bodies.